The settings dialog only works on the machine it was built on. Its banner picture is loaded from a fixed path on a Q: drive, so anywhere else the dialog cannot be built. Its Close button and the browse buttons beside the path boxes do nothing, and the check boxes and paths are not remembered between openings. The dialog should open on any machine, take its picture from the program's folder, close on request, let the user browse for files, and keep its choices.

Today the constructor calls frmStyle.get_style() right after InitializeComponent. Picture1, though, is built from a hard-coded bitmap path under "Q:\Windows-Desktop\Backup\...", which throws wherever that path is missing. I will load config.bmp from AppDomain.CurrentDomain.BaseDirectory so the picture ships beside the program. The file must be copied to the output folder, which I still need to check. frmStyle is a module, so it has no reference to the dialog. I set frmStyle.cfg = Me before get_style, and get_style can then fill Check1–5 and Text7–11 from the "Advanced Flash Player"/"Settings" keys.

I add get_cfg3 to save those same ten values under the same keys, so that reading and writing stay in step. Where it gets called, for example from an OK or apply button, still needs a look. Command7 closes the form. The browse buttons follow a fixed offset: Command(N+7) fills Text(N+6). So I use one handler that takes the number after "Command" from sender.Name and subtracts one. That covers Command8→Text7 and Command11→Text10 without duplicating code. Command9 and Command10 may be handled elsewhere, and I should check.

The code uses On Error Resume Next, like the rest of the project, so a missing control does not crash the dialog. A test should open the dialog from the main window's menu, answer the file dialog, and check that the matching box gets the path. It should also check that saved values come back in a new instance.